The compiler reports warnings for variables that are assigned but never used. In the path class these are `margin` and `count`, and `step` in the letter bubble script, plus some redundant casts. The noise hides real warnings. The goal is to clean these up without changing any behaviour of path sampling or curve generation.

In `getNormalizedCoord`, `margin` is set to 0.2f and never read. The explicit `(float)` casts on `curvePointsCentre3.Length` and on `i` do nothing, because C# already promotes int to float when it multiplies or subtracts with a float operand. The temporary `toRet` is only returned, so I can return the interpolation expression `p1 + (p2 - p1) * fract` directly. Inside the `while (pos < 1.0)` loop, `count` is declared as 0 and incremented on every pass. It is re-declared each iteration and never read, so it is dead code. I am deleting it rather than turning it into a real counter, because nothing uses it.

The `step` locals in the bubble spawn setup are unused in the same way, so I am removing those too. Clamping when `i` runs past the end of the array and the `fract` arithmetic stay the same. A useful test samples positions 0, 0.5 and 1 and checks that the returned points match the old results exactly.